The generated SDK type classes clutter their EbxClassMetaAttribute and EbxFieldMetaAttribute arguments with explicit ushort and byte casts on plain integer literals. That makes them noisy to read and diff. The attributes should read as bare numbers across all these files, with exactly the same metadata values as now.

Today every class meta attribute spells out (ushort)49, (byte)8, (ushort)24 and so on. Every field meta attribute casts its first and last arguments the same way, for example (ushort)68 and (ushort)8307. These casts are redundant. An int constant converts implicitly to ushort or byte when its value is in range, and every value here fits: 8 for the byte parameter, and numbers such as 24709, 24883 and 16418 are all under the ushort limit. So I can drop the casts and get identical attribute data.

I keep the 32u-style offsets and the (System.Type)null cast as they are. The u suffix states the uint offset. The null cast probably helps the compiler pick a constructor, so I leave it alone. One risk needs a check: if either attribute has an overload taking int, bare literals could bind to a different constructor. The same rewrite has to go into every sibling class, and probably into whatever emits these files. A test should build the project and read the attributes back through reflection, confirming each field's values are unchanged.